The dimension modules under RenveRex.Data.Nav.Dimensions, such as DimLSRetailPOSDiscType and its LS Retail, Pebblestone and other siblings, are registered for the Navision instance type. They should be registered for the Core instance type instead, so they are picked up wherever Core modules are resolved.

Right now DimLSRetailPOSDiscType carries a PF.ModuleUsage attribute with ModuleName "DimLSRetailPOSDiscType", ModuleID "183", ModuleType PF.DimensionModule and InstanceType PF.InstanceType.Navision. It is also exported through MEF. The InstanceType value is probably what the loader filters on, so the module is tied to Navision instances even though it should count as Core. The fix is to change only the InstanceType to PF.InstanceType.Core. Name, ID and module type stay as they are, so anything keyed on ModuleID "183" keeps working. I'm not introducing a new instance type or moving files out of the Nav namespace, because that would be much wider than what's needed.

The same attribute shows up on many siblings: DimOutput, DimLSRetailTender, DimLSRetailStore, DimMaintenance, the Pebblestone modules and others. Each needs the same edit so they don't end up in mixed states. I still need to check how the module host filters on InstanceType. A test should confirm that these modules are discovered for Core with their IDs unchanged and are no longer listed under Navision.